Member orientation is exposed under two names. The Grasshopper member components set it as OrientNode, while the element stores and writes it as OrientationNode, and OrientationNode is not reachable from outside the library. Scripts and components should use the one name OrientationNode, alongside RotationAngle, so that one name means one thing everywhere.

The 2D member components (and, elsewhere, the 1D and obsolete member components) read the optional orientation node input. When it is given, they assign its ID to `obj.OrientNode`. The element keeps the value in `OrientationNode`, documented as the node that orients the local axes, 0 when there is none. `OrientationPlane()` and the serialized record use that field, and it is currently `internal`. Having a second name for the same setting invites drift. I could keep `OrientNode` as an alias, but that adds the very duplication I want gone. Instead I make `OrientationNode`, `RotationAngle` and `OrientationPlane()` public and switch every component to assign `OrientationNode` directly. Any leftover `OrientNode` users still need a look so nothing breaks at build time.

Behaviour stays as it is. The node is applied only when `DA.GetData` returns true at its input index (2 or 5 in this file). Without it, the member keeps the orientation it was allocated with. The angle is handled the same way. A test should check that a supplied node's ID ends up in `OrientationNode`, that an omitted input leaves the allocated value untouched, and that the written record still carries the node in its fixed column.